Spawning projectiles through ProjectileManager currently forces callers to pass a type argument, as in Spawn<GameObject>. The shooting tanks just need the spawned bullet's GameObject. Spawning should work without the generic argument, so callers stay simple and consistent with the reworked pooling.

Today EnemyShootingTank fires by calling ProjectileManager.Spawn<GameObject> with either BulletType.EnemyMissile or BulletType.EnemyDefault, plus the spawner's position and rotation. It stores the result in bullet. The missile branch also pushes the spawner's parent Rigidbody2D and plays "enemy_missile_launch". ProjectileManager and ObjectPool are being reworked: the ObjectPool constructor now takes poolCount with defaults of 5 and dynamic = true. Spawn probably loses its generic parameter and returns a component rather than an arbitrary T.

So I switch both call sites to the non-generic Spawn and take .gameObject from what it returns. That keeps bullet a GameObject, and the code below it in this method doesn't change. I'm not casting inside Spawn, since that would bring back the generic. Every other Spawn<...> caller in the project still needs checking so the build compiles. Spawn may return null if a pool is exhausted, and then .gameObject would throw, so that path needs a look. A test should confirm that both missile and default tanks still get an active bullet at the spawner's position and rotation.